When an ING statement entry comes without references (Refs) or without remittance information (RmtInf), parsing throws and the statement cannot be imported. Such entries should still import, with an empty reference, no transaction id, and no details text.

Right now the reference number already tolerates a missing Refs, because InstrId is read with a null-conditional and falls back to "". Three lines further on, IdPozycji reads Refs.TxId directly, so the same missing Refs throws anyway. The existing comment even says so. Szczegol has the same problem: it reads RmtInf.Ustrd[0] with no guards, so an entry without RmtInf, or with RmtInf but no Ustrd, fails the whole parse.

I'll make both reads null-conditional. IdPozycji then stays null when Refs is absent, and Szczegol stays null when RmtInf or Ustrd is missing. I'll also update the comment to describe that. I'm deliberately not adding fallbacks such as "", so a missing value stays distinguishable. Whatever consumes IdPozycji and Szczegol later still needs a look to confirm that null is acceptable there. This doesn't help with an empty Ustrd array, and indexing [0] on NtryDtls and TxDtls is still unguarded; that is beyond this fix.

A test should parse an entry without Refs and expect ReferenceNumber to be "" and IdPozycji to be null. It should parse another entry without RmtInf and expect Szczegol to be null, with Kwota and Typ still set.